The prototype modules have no module type of their own. They reach a bomb only by being loaded from a resource table into an empty slot. The debug mission should instead be able to name each prototype in its component pools and build a bomb that carries them, so they can be played through a normal round.

Today ComponentTypeEnum stops at NeedyVentGas. Every prototype is built with ComponentTypeEnum.Empty and registered under "Prototypes/<class name>" by PrototypeModules.Register. A mission pool has no way to ask for one. The only route onto a bomb is dropping the prefab into an empty slot, which is what the tests do now. I'm adding one enum member per prototype after NeedyVentGas: RhythmHeaven, ICPath, GasVent, Music, Oscilloscope, TicTacToe and TestKeypad. I keep the existing order so the earlier values don't shift. The summary comment also needs to say that only the debug mission's pools name these types.

With the types in place, each prototype builder passes its own type, and the builders become public so the generator's module list can include them. Register and its call in the scene setup go away. The tests should start the debug mission from the setup room's binder and check that its bomb carries all seven prototypes. They should also still drive each module by mouse as before.